A swiping fill puzzle can be solved, then re-touched, which un-solves it. At present nothing checks that the puzzle system comes back from its "solving" busy state after that, that observers get told it is unsolved, or that the puzzle can still be played. Without that, a player could get stuck.

The existing test drags a Y-axis fill unit past its correct fill amount, checks that HasSolved becomes true, starts a new swipe, checks that HasSolved goes false, and then re-solves it. It only looks at the unit's own flag and fill amount. It never checks what the wider puzzle machinery does in between. Solving probably starts a solving sequence that keeps scene.Puzzles busy across frames, and un-solving in the middle of it has to cancel that sequence cleanly.

I'll attach a RecordingObserver under the puzzle's transform, with SolvingFrames set to 100, so the solving phase lasts well past a single Step. After the solve, one Step should show scene.Puzzles.IsBusy as true. After the new swipe and another Step, the last recorded observer call should be "unsolved", and the Puzzleable should report CanPlay(). Those three checks cover the busy state being entered, the cancel being broadcast, and the puzzle staying playable. The rest of the test stays as it is, so the re-solve path is still exercised.